Hiding a character's speech line is done in two places with the same hand-written lookup of a child named "speech": once when the character is reset to standing, and once in the event code. Give Character one shared way to hide its speech line, so the two cannot drift apart.

In the reset path that sets _state to eSTATE.STAY, Character looks up its "speech" child with transform.Find and deactivates it if it exists. Event does the same thing through its static Speech(ch, make) helper. With make false, that helper repeats the Find and pulls out the TextMesh, and SpeechClear then deactivates it when it is not null. With make true, it just forwards to ch.Speech(). So the "find and hide if present" logic lives in two classes, and Event reaches into Character's transform to do it. I will put a public HideSpeech on Character that does the find and the null-safe deactivate. The reset path will call it, and Event's SpeechClear will call it.

Once that exists, the make-true branch of Event's helper only wraps Speech(). I will remove the helper and call o.character[a].Speech() directly in ShowCharacterWithSpeech and SetSpeechColor. The important edge case is a character whose speech line has not been created yet. HideSpeech must not create one and must not throw. A test should cover exactly that case. It should also check that clearing after a speech has been shown leaves the line inactive, and that a reset hides it.